The default-weapon list in the game setup menu offers Saturn, Lightning, Meisland and Nuclear Missile as starting weapons. These are heavy picks that don't suit the start of a match. Players should instead choose from the basic weapons: Club, Auto-Charge Club, Hammer and Boomerang. This menu code also has to keep building now that the scene-graph node types live in their own namespace.

Right now the menu fills `_gameRulesListBox` with the two rule sets. It then fills `_defaultWeaponListBox` with four `WeaponInfo` entries, cast from `WeaponType.Saturn`, `Lightning`, `Meisland` and `NuclearMissile`. I'm replacing those four with `Club`, `AutoChargeClub`, `Hammer` and `Boomerang`, in that order. The existing comment says the selected items are restored only after the lists are filled, because they are matched against the added entries. That code stays where it is. Its consequence matters, though. A saved setting that still names one of the old weapons won't match any entry now. I need to check how that restore step handles a miss: does it fall back to the first item, or leave nothing selected? I'd rather not keep the old weapons in the list just to make old settings resolve.

Separately, `Node`, `INode` and related types now sit in `Bismuth.Framework.SceneGraph`. `World` and `Actor` in `Bismuth.Framework.GameObjects` derive from `Node`, so this file needs that using directive too. A test should check that the list holds exactly the four new weapons in order. It should also check that a stored default of a removed weapon still leaves the menu in a valid state.